In the parameter table view, resetting a parameter refills its row in a way that can retrigger the grid's own edit handling, as if the user had typed the values. Hovering also misbehaves: the row header and first column are handled while the last parameter columns are ignored. Both should behave correctly.

When a parameter is reset, ParameterDescriptor.Reset runs and FillRowData rewrites that grid row. Writing cell values probably raises the grid's value-changed handlers, which treat the refill as a user edit before ValueChanged is raised on purpose. The class seems to already have a _filling flag, probably checked by those handlers during bulk fills, so I set it around this single-row refill instead of unhooking events. I still need to check that FillRowData cannot throw, since the flag would then stay set.

In dgv_CellMouseEnter the guard only skips e.ColumnIndex >= _columns.Count - 1. That lets -1 (the row header) and column 0 through, yet drops the last data columns. The grid appears to have one leading column before the _columns entries, so valid indices run from 1 to _columns.Count. The later indexing into _columns needs a look to confirm it subtracts one. A test should cover hovering over the row header, column 0, and the last column, and should check that a reset fires ValueChanged only once.